The project no longer compiles because `GlobalValues` is now a namespace rather than a class, so scripts such as `BtnCloseBackpack` that open it with `using static GlobalValues;` fail to build. Every script should build cleanly again, without leftover unused imports.

Right now `BtnCloseBackpack` has `using static GlobalValues;` among its opening directives. That form only works when `GlobalValues` is a type. Since it is now a namespace holding the parameter classes, the directive is a compile error. The fix is a plain `using GlobalValues;`. I keep the static imports of `GAME_PARAMETER`, `SETTING_PARAMETER`, `SYSTEM_PARAMETER` and `GeneralValues`, since this button probably still uses their members. The static imports of `DIALOG_PARAMETER`, `EFFECT_PARAMETER`, `TESTMODE_PARAMETER` and `COMIC_PARAMETER`, and the `PixelCrushers.DialogueSystem.UnityGUI` namespace, look unused here, so I drop them rather than carry them forward. If one was actually needed, the compiler will point to the unresolved name.

The same fix is needed wherever `using static GlobalValues;` appears. Files that wrote `using GlobalValues.SETTING_PARAMETER;` or `using GlobalValues.GAME_PARAMETER;` need `using static` instead, because those are classes, not namespaces. A full build should confirm no unresolved or ambiguous names remain, and closing the backpack should behave as before.